Some local variables in the purchase-manager forms have misleading names. In the design-tab handling, the collection of design tab values is called `test`. In the freight quote restore and cancel dialogs, the result is called `deleteResult`. Rename them to say what they hold, so readers aren't misled, with behaviour left exactly as it is.

In the DesignTab structures block, both the try and the catch branch select `_DesignTabDictionary.Values` into a local named `test` and spread it into `dts`. The name reads like leftover scaffolding and says nothing about the contents. I'll rename it to `designTabs` in both branches, because each branch declares its own local and each has to be changed separately. The catch branch does the same thing as the try branch, which is odd. I'm not touching that here, since this is a naming cleanup only and the output must stay identical.

In the freight quote form, the restore and cancel handlers both store the MessageBox answer in `deleteResult`, even though neither one deletes anything. `restoreResult` and `cancelResult` match what each prompt asks. These are pure renames of locals, so there is nothing to test beyond a build that compiles and dialogs that behave as before.